The plugin code for this ZWCAD build does not agree on which CAD API it targets. Some files import Bricscad and Teigha namespaces, others ZwSoft.ZwCAD, so the project cannot build against one host's managed libraries. The command file that links features to the table and runs the orthophoto self-test is one of these: it reaches the document manager and runtime types through the Bricscad and Teigha names. All of it should compile against the single Autodesk.AutoCAD-style API, with behaviour unchanged, so that one build loads in the target host.

This command file builds entirely on BricsCAD-flavoured names. The runtime, geometry and database types come from Bricscad.Runtime, Teigha.Geometry and Teigha.DatabaseServices. The document alias BD points at Bricscad.ApplicationServices.Document. Three places reach the active document through Bricscad.ApplicationServices.Application.DocumentManager.MdiActiveDocument. After features are linked, one of them queues "GMMOSTRARTAB " with SendStringToExecute. In the orthophoto self-test, another gets the document to lock before the georeference is written, and the third polls CommandInProgress every 20 ms until it is empty or 30000 ms have passed. Sibling files mix in ZwSoft.ZwCAD namespaces as well. With two hosts' namespaces in one assembly, it cannot be compiled against a single set of references.

The fix is to move every file onto the Autodesk.AutoCAD namespaces. The ZWCAD and BricsCAD APIs copy that layout, so the type names (DocumentManager, MdiActiveDocument, LockDocument, CommandInProgress, SendStringToExecute, ObjectId, OpenMode) stay the same and only the namespace prefix moves. I could add conditional compilation or per-host using aliases so both BricsCAD and ZWCAD keep building. But the project and its namespace are named ZWCAD, and the sibling files are converging on one prefix, so a branching scheme would only keep the confusion alive. A plain namespace swap keeps the logic untouched and is easy to review.

In this file I change the using line so that TD aliases Autodesk.AutoCAD.DatabaseServices and BD aliases Autodesk.AutoCAD.ApplicationServices.Document. Because the aliases keep their names, every TD. and BD. use further down should compile unchanged. The three fully qualified Application references need editing by hand, since the using line does not cover them. I also drop the imports of GalmeRen.VelbeLia.Core.Dados and GalmeRen.VelbeLia.Core.Processamento. Nothing in this file appears to need them, and they probably would not resolve in this build anyway. I still need to grep the rest of the partial Comandos class to confirm no type from those namespaces is used without qualification. One thing needs care: the call that queues "GMMOSTRARTAB " must keep its three boolean arguments as they are. It runs outside the handler on purpose, and changing how it echoes or activates could alter when the table opens.

Other files need the same treatment. The self-test driver's CommandMethod attribute moves from Teigha.Runtime to Autodesk.AutoCAD.Runtime and keeps CommandFlags.Session. The photo-bubble code uses fully qualified Bricscad and Teigha types in its method signatures and xdata checks. One tree-import file goes through ZwSoft.ZwCAD.ApplicationServices.Core.Application, so I need to check that Autodesk.AutoCAD.ApplicationServices.Core exists in the referenced assemblies. Imports of project namespaces that no longer exist (Xdata, UI, Enriquecimento, Servicos) should go too. I will search the whole solution for any leftover "Bricscad.", "Teigha." or "ZwSoft." text, including in string-built command names and attributes.

To verify, first check that the solution builds with only the Autodesk-style references and has no unresolved names. Then check that the commands still register. Running GMAUTOTESTE with the orthophoto step should still lock the document, write the georeference only when none is stored or its EPSG differs, insert the raster, and wait for the command to finish before logging the AUTOTESTE ORTO RESULTADO line with its timings. Linking features should still report the count and open the table through GMMOSTRARTAB.